When the achievements panel is reopened, rows can show the wrong quest. The rows are built in band order, with completed quests first, but the refresh hands row i the quest at position i of the quest list. So a completed quest that heads the list loses its title and its completed state on the second opening. Each row should keep showing the quest it was built for.

The panel builds its rows in several passes, one per band, and appends each row to m_RequestList as it goes. That makes row order band order, not quest-list order. Refresh then reuses the rows by calling SetQuest(questList[i]) on m_RequestList[i], and the existing comment already admits that row i may get a different quest. Sorting the quest list into band order, or rebuilding the rows on every refresh, would both be heavier. The simplest fix is to record the quest each row was created for, in a list parallel to m_RequestList that is filled in every band pass, and have Refresh use that list. Refresh still assumes the quest list keeps the length it had when the rows were built. I keep that assumption and update the doc comment to say what the method now does.

The existing test claims quest 0 ("Star Collector"). Quest 0 is first in both orders, so it cannot catch the bug. I'll switch it to completing the second quest, "Adventurer", by setting QuestCollected1, so that it heads the panel while sitting at index 1 of the list. The test claims it, checks that m_QuestList[1] is claimed, closes the panel and reopens it. After reopening, row 0 must still read "Adventurer" and still show Completed.